The invoice model classes expose their fields under terse pinyin abbreviations for interface code, invoice type, invoice code and number, issue date, total amount, tax control code and check code. Every file that reads them has to decode those names, and the same abbreviations mean different things in different places, which makes mistakes easy. The models should use clear, descriptive property names, and every consumer in this plugin should use them. The XML handed to the invoicing software and the rows written locally must stay exactly as they are, element for element and column for column.

This file reads the invoice return models in two places. It fills the short success block, with fplxdm, dqfpdm, dqfphm and fpdm, when invoice.result equals "true". It also builds the full FPKJ output XML from an ElectronicReturnInfo that JavaScriptSerializer deserializes from returnStr. Elsewhere it checks tdjkmodel.jkbm against "SKPFPKJ" to decide whether to call fpytt.ChangeData with the body. Every access goes through pinyin abbreviations such as fplxdm, fpdm, fphm, kprq, hjje, skm, jym and jkbm. These are the model's property names as well as the XML tag names, and the two have been allowed to blur together.

The models are getting descriptive names: InterfaceCode, InvoiceTypeCode, InvoiceCode, InvoiceNo, IssueDate, TotalAmount, TaxControlCode and CheckCode. On the upload-record side, HXFPModel is getting InvoiceKind, IssueDate, InvoiceCode, InvoiceNo and SellerTaxNo. Once those properties change, this file stops compiling until every read is moved over. So the work here is a mechanical rename of member accesses. The string literals stay exactly as they are: the XML element names, the "SKPFPKJ" interface code, the "026"/"007" check, and the "true" comparison. The downstream software parses those tags, so renaming them would be a real behaviour change, not a cleanup. One detail is worth keeping exactly. The dqfpdm and the trailing fpdm element both carry the invoice code, so both must read InvoiceCode and not drift apart during the edit.

I am not renaming everything. returncode and result keep their names in this pass, and so do data and body. Renaming only the fields that feed business values limits the size of the change. The tax control code still goes through ConfigManager.CodeReplace. That helper escapes &, < and > and passes null through. The jym element is still emitted only when kplxdm contains "026" or "007", and kplxdm is now read from InvoiceTypeCode. year is still the first piece of IssueDate split on '-'.

The risky edge is deserialization. JavaScriptSerializer binds JSON keys to property names. If the incoming JSON still uses the pinyin keys, renamed properties will deserialize to null, and the XML will silently come out empty. Probably the JSON keys stay pinyin, so I still need to look at how the model classes map to the wire format before relying on this. The same question applies to HXFPModel records already stored locally as JSON: the upload-record control deserializes them by the new names. A null IssueDate would also throw at the split. That should fail loudly anyway, but it would then be reported as a bug in this rename.

Other consumers have to move too. The SQLite insert in the other core file has to use the new HXFPModel names, in the same column order. The new upload-state control already reads InvoiceKind, InvoiceCode, InvoiceNo and IssueDate. Any further file that touches the old names needs updating, and the compiler will list them.

A test should feed a known JSON return string with type 026 through the FPKJ builder and compare the whole XML to the previous output. It needs to cover the jym element, the escaped skm, and the year. The same should be done with a type that contains neither "026" nor "007", to confirm jym is absent. A success-block case should check that dqfpdm and fpdm carry the same code. Finally, the test should deserialize a stored upload record and check that the fields are non-null.